The candy-cane catch before Christmas has only one test, and that test places two canes over the stocking by hand. No test plays a real round, where canes fall from the top, the player moves the stocking under them, missed canes end the round, and the catch is banked. I want a test that plays a first round through to its result, with the round's random draws fixed. It should check that the round reaches its result, that at least five canes are banked, and that the result screen shows the same count that was banked, with no exceptions logged.

Today the candy-cane test reads the scene's item list, good/bad flags and stocking. It moves the first two canes into the catch band over the stocking at -350 and marks them good. It also sends the other ten of the twelve items down to -900, runs a frame, and then checks what the round banks and what the prize panel shows. So everything it covers comes from canes placed by hand. Nothing shows that a round played by moving the stocking catches canes, ends on misses, and banks them.

I also want to stop parking the other ten items. Putting them far below the stocking probably looks to the round like canes that fell past it. That would mean misses invented by the test rather than ones the round produced. The earlier test only needs its two canes in the band, so I will move just those and leave the rest where the round puts them.

For the new test I will play the round the way a player does. I set the day's seen state and fix Random.seed to 1, because the café fixes the draws itself, and then open the prep scene through the menu, the special button and the board paper. The loop runs until m_score reaches 5, with a cap of 100 passes. On each pass it picks the lowest good cane still above -325, which means it has not yet reached the band, and drags MIDDLE_CENTER/stocking sideways to sit under it. The catch band reaches 110 to the left and 80 to the right of the stocking, so I aim 15 to the right of the cane's x, which centres the band on it. The drag is given in screen pixels. I turn the target local point into world space through the stocking's parent, project both it and the stocking with Camera.main, and use the difference. The number is formatted with the invariant culture so the command parses the same way under any locale. Bad items are never chased. If no good cane is above the band, the pass just lets 5 frames run.

Once five are caught the stocking stops moving. The canes that come after fall past it, and those misses should end the round on their own, which is why I wait 30 afterwards. This assumes the prep scene's prefab has the right parts hidden at the start. The matching prefab clean-up for the Christmas prep root probably handles that, but it still needs a look.

The test should pin down four things. m_state must read "Result". The value from ChristmasData.GetCurrentCandyCanes must be at least 5, with the banked number in the failure message. The screen must show that same number in CanesSub/count_text. And the log must contain no "[Exception]".